When the link-finding wizard's view model starts up, it kicks off loading of inspection types and the first search without waiting. Any exception from that loading is currently lost, so the user sees nothing and nothing gets logged. Failures should be logged and reported to the user.

In the constructor, after raising the change for ToDate, the code calls InitialiseData() and stores the returned task in an unused local, t. The comment states this plainly: the constructor returns before the inspection types and the first search finish, and an exception thrown in InitialiseData is not observed. A fault in that task therefore disappears. Awaiting it is not possible inside a constructor, and blocking on it would freeze the UI. So the task should stay unawaited, but its exception needs to go somewhere.

I plan to chain FireAndForgetSafeAsync onto the task and pass VMService.ErrorHandlingService. That needs the EvraTo.Framework.Common.Extensions using. I should still check that the extension has the signature I expect and what thread it reports errors on. I'll also reword the comment to say that errors now reach the error handling service, which logs them and alerts the user. A test should make InitialiseData throw and check that the error handling service receives the exception.